The steel section dropdowns in the section form and the combined-bending check do not fit the section names. Each record carries catalogue numbers after the name, and these can show in the list. Each list should be exactly wide enough for the longest name in the chosen family, so the trailing numbers stay out of sight.

Today Combo2 is filled by reading records from the section file until EOF and adding each whole line as an item. After that the file is closed, the combo is made visible and index 0 is selected. The width stays at whatever the designer set. calcperf skips the first 33 characters of a record, so those 33 characters hold the name and the catalogue numbers come after. Because the width is fixed, a list either cuts off long names or shows the numbers, depending on the family. I want to size the list from its items after loading. For each item I measure the right-trimmed first 33 characters with TextRenderer in the list's own font and take the widest. I add the vertical scrollbar width and a small margin.

calc_FlexãoComposta fills its own Combo2 the same way, so I make this one Friend Shared helper on frmSecçãoAço and call it from both forms instead of copying it. The resizing has to happen before SelectedIndex is set. It should not depend on any particular record, so short or blank-padded names still trim correctly. A test could check that the combo width matches the longest trimmed name plus the scrollbar width.